When a speed bonus is started while a runner unit is hidden in a portal, the unit comes out at its plain speed when it should come out at its boosted speed. The bonus is being lost during the portal trip, and the level effect tests need to cover this case.

Today, in the InPortal branch of PortalableUnit's bonus handling, the state moves to BoostedInPortal and boostedSpeed is set from agent.Speed. While the unit is hidden, though, the agent runs at portal speed, so the speed stored as boosted is really the portal speed. I would rather build it from normalSpeed times agent.SpeedBonus, which gives the real boosted running speed no matter what the agent is doing at that moment. I also want a comment at that spot explaining why agent.Speed is wrong there. The unit adds a BonusEvent listener but never removes it. Units made in one test would then keep receiving bonus events in later tests, so I need an OnDestroy that removes the listener, using a null check on EventManager.Instance.

In the test, I switch it to StartLevel. After the unit enters the portal, I activate a RunnerSpeedBonus with a factor of 2. At speed 3 the unit should then leave Portal B at 6 in the "Run" state, while the invisible leg still moves at 8.